In the Process wrapper, the backing field is a single-letter name, `p`, which breaks our naming convention and needs a pragma to silence the IDE1006 naming warning. It should follow the same underscore-prefixed style as `_info`, so no suppression is needed and the code reads clearly. Behaviour must stay exactly as it is.

The class holds one System.Diagnostics.Process in a private field named `p`, wrapped in `#pragma warning disable/restore IDE1006`. The pragma exists only because the name doesn't match the private-field style that `_info` already uses. `Start` copies FileName and Arguments from `_info` into the field's StartInfo, starts it, waits for exit and reports success on exit code zero. `ExitCode` forwards to the same field. Renaming the field to `_process` lets the pragma pair go and makes the two fields consistent. Keeping the short name and leaving the suppression would just hide a style violation, so a rename is better.

The field is private, so this is purely internal. Every use goes with it: the three StartInfo and start calls in `Start`, the `WaitForExit` call, and the `ExitCode` expression-bodied property. The public surface, the reuse of one underlying object across starts, and the throw-before-exit behaviour of `ExitCode` all stay the same. Nothing new needs testing. The existing tests should pass unchanged, and the build should show no IDE1006 warning for this class.